The test harness resets the engine loop and the persistent data folder between tests, but it does not reset the settings. A test that changes a setting such as the hint tutorial flag leaks into later tests. Each test should start from the default settings, as a fresh install does.

Today the reset path in TestGame clears Game.AssetBundles, Game.Configurations and Game.UIFacade and starts a fresh engine loop and persistent data folder. It never touches the global INI config or the settings file it reads from. The new hint tests toggle INI.GlobalConfig's "general"/"hintTutorial" flag. If a test fails before it sets the flag back, every later test still sees that value, both the cached copy and whatever has been written to streamingAssets/settings.ini.

My plan is to reset in two steps. I call INI.DeInitGlobal() so the cached global config is dropped. Then I overwrite settings.ini in Application.streamingAssetsPath with Resources/DefaultSettings.ini, passing overwrite true because the file usually exists from the previous test. This probably assumes the next access re-inits the global config from that file, which still needs a look in INI. A test should pin this down: change a setting, start a new game, and check the setting reads back as its default.